When a machine run ends, its cleanup can wipe the inner list, and close the port, of a new run that started in the meantime. A run that is ending should clean up only its own state. It should leave a newer run's list and port untouched.

Today the finally block of MaquinaOnline always clears getInstance().ListInner. It also closes getInstance().comunicacao when that is not null and ModoOnline is off. That cleanup is not coordinated with Iniciar. Suppose a new job adds its inner to the list, or a new port is assigned, while the old loop is still unwinding. The old run then deletes the new entry, or closes a port it never used. I'll capture the port this run works with in a local at the top. In the finally block I'll lock on the machine and do nothing if executando shows a new run has begun. I'll close the saved port only if it is still the machine's comunicacao.

Using the same lock only works if Iniciar also does its list lookup and add under lock(Maquina.getInstance()). It needs that change too. Online mode still leaves the caller's port open. A test should start a run, then a new one before the first finishes, and check that the new inner and port survive. Another should check that after an online run ends, the caller's port is still connected.